Each time the About/splash screen builds its image, it leaves GDI+ objects and the resource stream undisposed, so handles pile up when the dialog is opened repeatedly. Separately, clicking a link in the license text crashes with an unhandled exception when nothing on the machine can open that link. The image-building code should release everything it uses, and a failed license link should show an error message, as the other links on this screen already do.

The splash-building method loads a manifest resource stream and passes it straight into Image.FromStream. It then creates a Graphics, a brush, a StringFormat and a Font, draws the text, and returns a new Bitmap copied from the drawn image. None of these objects is disposed. The font is even reassigned to a 12-pixel Verdana for the copyright line, so the first Font is dropped without being released. These are all wrappers around unmanaged GDI+ handles. Relying on finalizers means handles accumulate if the dialog is shown often.

Image.FromStream requires its stream to stay open for as long as the image is alive, so I can't dispose the stream right away. I'll keep it in a local and release it last, after the image. Because the returned Bitmap is an independent copy made with new Bitmap(image), the source image, graphics, brush, format, font and stream can all be disposed once that copy exists. I'll also dispose the earlier font just before reassigning it. A using block per object would be cleaner, but the objects are created at scattered points in a long method, so explicit disposal at the end keeps the change small. An exception thrown mid-drawing would still leak, which I accept for now.

For licenseRichTextBox_LinkClicked, the comment only describes LinkText, but the other link handlers catch Win32Exception and show a MessageBox. I'll do the same here, using MessageBoxIcon.Hand. A test should confirm the returned bitmap still renders correctly after its sources are disposed, and that an unopenable link shows a message instead of throwing.